In the desktop editor, deselecting highlighted objects does not restore each object's own highlight look. With several objects selected, every object gets back the look of the last one selected. If an object is turned off and on again while it stays selected, deselecting it leaves the selection look in place instead of its original one. Each object should get back exactly the highlight it had before it was selected.

Right now the selection handler keeps a single `_previousSelectedConfig`. `SelectCallback` overwrites it every time a highlighter is selected, and `DeselectCallback` applies whatever it holds. With more than one selected object, all of them get the config of the last one saved. It also breaks when the select callback runs a second time for a highlighter that is already selected, which the Active toggle probably causes. The second call saves `EditorSelected` as the "previous" config, so deselecting restores the selection look.

I'll replace the single field with a dictionary keyed by `Highlighter`. On select I store the current config only if that highlighter has no entry yet, so repeated selects keep the original. On deselect I restore it and remove the entry only if one exists, so the next selection saves a fresh value. If the highlighter was never recorded, I leave its config alone and just disable it. Clearing the whole map on every selection change would not work, because it would lose originals that are still needed. The unsubscribe path also has to drop the `GizmoManager` `ModifyStart`/`ModifyFinish` handlers, since those are probably subscribed elsewhere and otherwise stay attached.

Separately, `camerasLayerMask` is set from a raw layer index and needs to become a bit mask. The test should check that mask value. It should then toggle Header/Active twice on a selected table, click away to deselect, and assert that the table's `Highlighter.Config` is back to null.